Registering a product's price for a sales area always records user 1 as the author, whoever made the request. The registration should be attributed to the user who is actually logged in, so records show who really made each change.

Right now CadastrarPrecoProdutoAreaVenda passes a hard-coded 1 as the user argument to CadastrarProdutoAreaDeVenda().Executar. It is probably a placeholder left from before the logged-in user was available to controllers, and every registration gets credited to that fixed id. I want to use the UsuarioLogado that the container provides, taking it as a [FromServices] parameter on the action. That keeps the change local to this endpoint and leaves the constructor and the other actions alone. The call inside the Task closure then reads usuario.OidUsuario.GetValueOrDefault().

OidUsuario is nullable. When no user is resolved it falls back to 0 rather than throwing, so Executar may receive 0. It probably needs a check on whether Executar rejects or stores 0. I also need to confirm that UsuarioLogado is registered with a per-request lifetime. A test should send a request as a known user and assert that the stored user id matches that user, not 1.